A parallel tree node in FirstSuccess mode reports Success even when every child finishes and none succeeded. It should report Fail in that case, so behaviour trees can react when no alternative worked. FirstFail mode should keep returning Success once all children finish without failing.

Right now the parallel node loops while `hasSomeoneRunning`, yielding Running between passes. With FirstSuccess it returns Success as soon as a child succeeds; child failures do not end it. Once the loop exits, it unconditionally yields Success. In FirstFail mode that is correct, because reaching the end means no child failed. In FirstSuccess mode, though, reaching the end means no child ever succeeded, so reporting Success hides a real failure from the parent node.

The fix is to make the final result depend on `InterruptMode`: Fail for FirstSuccess and Success otherwise. I'll also correct the comment that says failures are "ignored", since they now feed into the final result. An edge case is a node with no children. It probably exits the loop at once, and would then return Fail in FirstSuccess mode and Success in FirstFail mode; I still need to check that. Tests should pin all-fail under FirstSuccess returning Fail, one success returning Success early, and FirstFail with all-success still returning Success.